Section operations that should only look at the section's own children currently reach into nested sections. Adding a namespaced column to a section can drop it into a column group that belongs to a subsection. Overwriting a feature by name can replace a same-named feature deep inside a child section. Inserting a section at an index counts nested sections too, and fails when the index lands on one of them. Each section should act only on its own direct groups, features and subsections, so that building nested estimate trees gives predictable structure.

Today Section uses GetElementsByTagName in three places, and that method walks every descendant rather than only direct children. The column-adding path checks for any NS_COL_PREFIX:TAG_ATHCOLUMN element below the section and appends the new column to the last one in document order. Once a subsection has its own group, that last match is often inside the subsection. The overwrite path in the feature code collects every TAG_FEATURE at any depth and replaces the content of the first one whose Name matches. So an outer section can silently change an inner section's feature and never insert its own. The indexed section insert counts Section elements at any depth. When nIdx points at a nested one, InsertBefore throws because the reference is not a child of m_xmlObj, and the call records the error.

The fix in each case is to select only element children. For the unprefixed tags, m_xmlObj.SelectNodes(TAG_FEATURE) and SelectNodes(Section.TAG_SECTION) are enough. For the prefixed column group, a plain "prefix:name" XPath would need a namespace manager. A predicate on name() that matches the qualified name the code already builds avoids that, and keeps the match the same as before apart from depth. I prefer this to walking ChildNodes by hand, because the surrounding logic still expects an XmlNodeList it can Count and index. One thing to confirm is that Feature and Section elements carry no default namespace, or a bare XPath name would stop matching them.

The bound behaviour in the insert stays the same. When nIdx is greater than the count, PutSection is used. When nIdx equals the count, Item returns null and InsertBefore appends at the end. Now the reference node is always a direct child, so the nesting exception goes away. A Feature without a Name attribute still throws during overwrite, as the existing comment says. The comments that describe depth-wide searching have to be rewritten to match. The estimate class and the column class use the same GetElementsByTagName pattern for features, sections, columns and the overheads group, so they need the same treatment in step.

Tests should build a section with a subsection that already has its own column group. Adding a column to the outer section must then create or use the outer section's group, and each section's GetColumnCount must reflect only its own columns. The overwrite test should put a same-named feature in the subsection and check that only the outer one changes. The insert test should use nested sections and check that the index counts direct subsections only, including the case where the index equals the count.